On the requirement detail, the task list goes stale. If I create a task or complete one from there, the list does not change until the detail is rebuilt for some other reason. It looks as if nothing happened, which invites duplicate tasks or a second completion. The detail should show the new or completed task as soon as the dialog closes. The import-evidence and link-existing-evidence flows should also act only when the user actually confirmed or picked an item. Closing either dialog any other way must import or link nothing.

Today the "Create task" button starts `TaskDialog.ShowDialog(App.Main)` and does not await it. "Complete selected" does the same with `CompleteTaskDialog`. The comment beside them says so: nothing reloads afterwards, so a new task appears only on the next rebuild. The evidence flows do await, but they take their outcome from the dialog's typed close result. `ShowDialog<bool>` decides whether to import, and `ShowDialog<EvidenceItem>` decides what to link. That ties correctness to every exit path of those dialogs closing with the right type and value. How each dialog closes still needs a look.

I'll make both task handlers async, await the dialog, then call `Reload()`. That keeps the view's existing refresh path and avoids patching the grid by hand. For "Complete selected", the reload goes after the awaited dialog inside the branch where an `Id` was found, just before the existing `return`. For the evidence flows, I'll await the plain `ShowDialog` and then read state the dialog exposes: a `Confirmed` flag on `EvidenceDialog` and a `SelectedItem` on `EvidencePickerDialog`. Those dialogs need the properties set in their confirm paths, so they change as well. Reading state after close gives the same answer however the window was dismissed. The rule that a link is made only after the import returns an item stays in place. `TasksView` gets the same treatment; its "+ New task" now awaits the dialog and calls `Load()`.

Edge cases: `Reload()` also runs when the user cancels the task dialog. That costs a refresh but changes nothing. The handlers become async void lambdas, so an exception from the dialog would surface on the UI thread rather than vanish in a discarded task. If no row is selected, no dialog opens, and what happens then is unchanged. Tests should pin down these cases. After creating a task from the detail, the task list contains it without navigating away. After completing one, its state shows at once. Cancelling or closing the evidence dialog imports nothing. Closing the picker without a selection links nothing and never opens the rationale prompt.